The method that packs the three slots into the 106-byte buffer for the Modbus write keeps that buffer in a local called `pps`. The name is unclear and says nothing about what the buffer holds. The comment above it already calls it "the block", and the register layout is described in those terms. Rename the buffer so that the code reads the same way as its comment. This is a readability change only: the bytes written, their offsets, the chosen id and the error handling must all stay exactly as they are.

The method allocates a 106-byte array, which its comment says matches the 53 16-bit registers read back. It then fills one of two layouts, depending on which branch runs. In the first branch, the slots at offsets 0, 40 and 80 get the goUp, goDown and setOn byte arrays. Each slot holds a two-byte length, then a two-byte count or time value, then the payload. In the second branch, the slots at 0 and 40 get setOn and setOff as a length plus payload, starting at offsets 2 and 42. The slot at 80 gets onIng, with a length, the time from nbxOnIngY and the payload. At the end of either branch, the method picks an id from idNum, and it then passes the array to Modbus.Init.Write. It throws if IsSuccess is false.

The problem is only the name. `pps` is unclear, and nothing in the method explains it. Meanwhile the comment at the allocation already says "The block is 106 bytes… holding three slots". Anyone reading the many indexed writes has to carry the translation from `pps` to "the block" in their head. Calling the variable `block` makes every assignment and Array.Copy read the way the comment describes it, and it costs nothing at runtime.

The repeated high-byte/low-byte pairs suggest a bigger cleanup: a small helper that writes a slot's length, value and payload at a base offset. I am choosing not to do that here. A helper would change the shape of both branches at once. The second branch has no value field for its first two slots, so the payload starts two bytes earlier there. A helper would need to handle that difference and would risk an off-by-two slip. A pure rename keeps the review trivial: every line keeps its offset, divisor and operand, and only the identifier changes. A helper can come later, as its own change, with a test already guarding the byte layout.

There are almost no edge cases for the rename itself, but I need to check two things. First, there must not already be another local or field named `block` in scope for this method. A field with that name would be shadowed silently, and a local would fail to compile. I should look through the rest of the class before settling on the name. Second, every use has to move over. That means both branches, each index assignment, each Array.Copy destination argument and the final Write call. If one is missed, the build fails, which is at least loud rather than silent. Nothing outside the method refers to this local, so no other file needs touching.

I am deliberately leaving the existing behaviour alone. That includes the integer divide and modulo by 256 for the length and time bytes. It also includes the comment noting that counts passing FormatCheck stay between 0 and 100. The conversions of nbxSetOnX.Number and nbxOnIngY.Number times 1000 into time stay as they are too. This change only improves readability and makes no claims about those ranges.

For a test, the useful thing to pin down is that the exact bytes handed to the write do not change. If the Modbus write can be intercepted, I would drive each branch with known hex strings and numbers. The test would then check the captured array for three things: it is 106 bytes long, the big-endian length and value pairs sit at 0/1/2/3, 40/41/42/43 and 80/81/82/83 where each branch writes them, and the payloads start at 4, 44 and 84 in the first branch and at 2, 42 and 84 in the second. It would also check that untouched bytes remain zero and that the id passed along is the one chosen for the given idNum. That test is worth keeping for the later helper refactor as well.